Opening a WindLDR project file that was renamed after it was saved fails. The archive still holds the ladder file under the project's old name, but the loader only looks for a ladder file named after the current project file. Renamed projects should open normally and load the ladder file the archive actually contains.

Today `UnpackProject` decompresses the archive into the working folder and ignores the result. It then builds the ladder path by combining the working directory with the project file's current name plus `LadderFileExtension`. When the user renames the project file, the archive's entry keeps the old name, so that path points at a file that does not exist and loading breaks. `DecompressFiles` returns an object whose `FileList` holds `ZippedFile` entries with their `LocalPath`. I can use that list instead of guessing the name.

I prefer the file named after the project, compared by file name. If none matches, I take the first entry whose extension equals `LadderFileExtension`. That covers the rename without changing behaviour for normal projects, including archives that might hold more than one ladder file. `FileList` may be null, so I treat that as empty. If nothing matches, I fall back to the old computed path, and the caller fails the same way it does now. The extension comparison is case-sensitive, which probably needs a look. I also need to add `System.Linq`. A test should open a renamed project and confirm the ladder file loads, and should check that an unrenamed project still resolves to its same-named file.